The NF-e building and saving code declares locals that are never read. These are the item returned by preencherItem, the payment returned by FabricaFormaPagamento, and a throwaway retorno flag in the save wrapper. They cause compiler warnings and mislead readers. Remove this noise without changing behaviour.

In the loop over venda.VendaItens, each call to preencherItem stores its result in oNfeItem, and nothing reads that variable afterwards. The surrounding comments say the item is attached to oNfe inside the call. In the payment loop the same holds for FabricaFormaPagamento, whose payment goes into or is merged into Cobranca.Pagamentos inside the factory. The save wrapper starts retorno as false, overwrites it with the TrataErroSQL result and returns it, so the initial false is never seen.

I only want to drop the unused bindings and leave the calls in place, since their side effects are what matter. Both the factory and preencherItem must still run once per element. I could make the helpers return void, but that touches their signatures and any other callers, which I'd have to check first. Returning the TrataErroSQL result directly is equivalent to the current code. No new test is strictly needed. An NF-e generation test that checks item and payment counts, plus the saved flag, should give identical results.